The cash drawer in the built game scene holds too few notes and coins: only a handful per denomination. Over a level with several cash customers, the cashier can run short of notes to hand out as change. The drawer should hold enough of each denomination to pay change for every cash sale in a level.

The scene builder creates the drawer and, for each denomination group (Dollar1, Dollar10, Dollar20, Dollar50, Dollar100, Cent50), adds `count` note objects under it. Today those counts are 5, 3, 3, 2, 2 and 3. Change is paid by dragging notes out of the drawer, so one large change or a run of cash customers can exhaust a denomination. `DrawerPlaced` is also being made to re-enable notes that `DeactivateCash` left disabled after a sale, but even with reuse a single sale can need more than a few singles or fifty-cent coins.

The simplest fix is to raise the counts in that tuple table: 30 ones, 10 tens, 10 twenties, 5 fifties, 5 hundreds and 10 fifty-cent coins. Ones and fifty-cent coins are the most often needed in change, so ones get the most and fifty-cent coins get as many as tens and twenties. I'll leave the object names and the loop as they are, since the tests probably find notes by those names. A test should play full levels through cash customers, key the change and check the level completes without running out of any denomination.